The change-name network test does not open the dialog the way the game does. It expects the UICenter.OpenPopPanel call for ChangeName to throw, then builds its own UIInput components and injects them into the panel's inputName and inputPassword fields. The dialog should now open normally, so the test should exercise the real panel and its own inputs, as a player would.

Right now the test asserts that OpenPopPanel with UIPopPanelType.ChangeName throws a TargetInvocationException, because the panel's Open failed on prefab parts that were not available. It then takes ChangeNamePopPanel.instance, adds two fresh UIInput components to its GameObject, sets their values, and writes them into inputName and inputPassword by reflection before calling Finish. That bypasses whatever Open wires up, so the test never checks that the dialog's real inputs exist or that Open succeeds.

Since the open path should now succeed, I call OpenPopPanel plainly and let any exception fail the test. Then I read inputName and inputPassword through Harness.Get, cast them to UIInput, and set their values to other.Name and "secret" before Finish. If either field is still null after Open, the assignment throws, which is the failure I want to see. The comment about the prefab parts not shipping goes away. The GameObject and Component usage disappears too. Whether the TargetInvocationException and reflection imports are still needed elsewhere in the file needs a look. The assertions after Finish, covering the team connection and the 5 s gap, stay as they are.